In this report, the record counts come out wrong. The subtotal count beside each group restarts on every page, so a group that spans a page break shows only part of its records. The grand total count also resets per page instead of covering the whole report. Each group's subtotal should count all records in that group, and the final total should count every record in the report.

The report in CapaPresentaciones.Reportes has two summary labels, SUBTOTREGISTROS1 and TOTREGISTROS1. Both use an XRSummary whose Running property is set to SummaryRunning.Page. With that setting each count accumulates only within the current page and resets when a new page starts. That is the wrong scope for both labels. The subtotal is meant to count records per group, and the total is meant to count them across the whole report.

The fix is to change only the Running scope. The summary object assigned to SUBTOTREGISTROS1 (the one named resources) gets SummaryRunning.Group. The summary object xrSummary1, assigned to TOTREGISTROS1, gets SummaryRunning.Report. I am keeping the existing summary function and bindings and not computing counts in code, because the designer summary already does the work once its scope is right.

I should still check which band each label sits in. A group-scoped summary belongs in the group footer and a report-scoped one in the report footer. If the subtotal label sits somewhere else, it may not reset where expected.

A useful test is a dataset whose group spans a page break. The subtotal should equal that group's full record count, and the total should equal the number of rows in the data source.